The app cannot be built for any target except Windows. This part of the main page uses WinUI and Windows media/storage types without any guard: the window-activation handler, the key handler, and a sound-playing helper built on StorageFile and MediaPlayer. Any other target framework fails to compile. I want the page to build on non-Windows targets while behaving exactly as it does today on Windows. It also still carries a sound helper that should no longer live in the page, plus a couple of imports it does not need.

Right now this partial of MainPage imports Microsoft.UI.Xaml, Microsoft.UI.Xaml.Input, Microsoft.UI.Xaml.Media, Windows.Media.Core, Windows.Media.Playback and Windows.Storage unconditionally. OnWindowActivated takes a WinUI WindowActivatedEventArgs, and the handler after it marks its args as Handled. PlaySound is an async void method. It checks the path, loads a StorageFile, wraps it in a MediaSource, plays it through a Windows MediaPlayer, and disposes the player on MediaEnded or MediaFailed. None of these types exist outside the Windows target, so this file is what breaks the other targets.

I'll wrap the Windows-only imports and the whole block of Windows members in #if WINDOWS. That covers the activation handler through the end of the class. The cross-platform imports (Svg.Skia, SkiaSharp, System namespaces, LorsaRel.Services, LorsaRel.Pages) and the static image cache stay outside the guard. I could instead move these members into a partial under the platform-specific folder. The file is already a partial class with everything Windows-specific grouped at the bottom, though, so one conditional block is the smaller change and keeps the handlers next to their explanatory comments. I'm also dropping the LorsaRel.Models and SkiaSharp.Views.Maui.Controls imports, which this file no longer needs.

PlaySound goes away entirely rather than sitting behind the guard. I still need to check every caller. Any remaining call to it from other parts of MainPage now fails to compile on every target, Windows included, so those call sites have to be removed or pointed at whatever replaces sound playback. Likewise, any code that subscribes OnWindowActivated or the key handler must sit under the same WINDOWS condition, or it will reference members that don't exist on other targets. That probably lives in the constructor or the platform handler setup, and it needs a look.

To verify, a build for a non-Windows target framework should succeed. The Windows build should still compile, with activation and key handling wired up exactly as before. The Logger calls inside the guarded handlers should still resolve through LorsaRel.Services.